On a polar chart whose x-axis does not start at zero, for example one running from ten upward, the data points land at the wrong angles and no longer line up with their axis labels. Each point should sit on the spoke of its own label, whatever the axis range is.

In PolarPoint the radius comes from the secondary axis, and that part is fine. The angle, though, is computed by multiplying xValue by 360 first and only then passing the product to primaryAxis.ValueToPolarCoefficient. The name suggests that function maps a value within the axis range to a fraction of the circle, probably by normalising against the visible range. If so, feeding it a value scaled by 360 normalises a number far outside that range. With an axis starting at zero it may happen to come out right, but with an offset start such as ten the angles drift. The fix is to take the coefficient of the raw xValue and scale that fraction by 360, then add PolarStartAngle as before. The doc comment should say this too. I should still check how ValueToPolarCoefficient treats inversed axes, since that behaviour carries through unchanged.

A test should plot a polar series with x values from ten to eighteen and assert that the points at ten, twelve, fourteen and sixteen lie at the same angle from the centre as their labels.